In the XML grouping step of the AHU model plugin, the code that wraps same-named sibling nodes into a new group element is harder to read than it should be. It uses a one-letter variable name and assigns to xmlData just before returning it. Please tidy this so the logic reads clearly. Behaviour must stay exactly the same.

Inside the loop over grouped siblings, when groupName differs from the first node's name, the method builds a new element called X. It adds the nodes to X, takes the parent of the first node, removes the parent's child elements that share the first node's current name, and then adds X to the parent. After the loop it writes xdoc.ToString() into xmlData and returns xmlData. The name X says nothing about what the element is, and that extra assignment adds noise.

I'll rename X to groupElement and return xdoc.ToString() directly. I'm keeping the order of operations as it is, because the comment says the removal by current name has to run after any renaming. The null-conditional calls on parent also stay. The one thing to check is whether xmlData is a parameter or field read later, or declared only for this return. If any caller depends on it being updated, it stays assigned. A test should confirm that grouped output is unchanged for both renamed and unrenamed groups.